Across the Solmedex controllers, every action reads the decrypted "Solmedex" cookie and names the result differently: `Solmedex`, `cookies`, `request`, `httpCookieBodyPart`. In this controller the local is even called `Solmedex`, the same as the namespace and the cookie key, which makes the code confusing to read and review. The goal is one consistent, descriptive name for the decrypted cookie everywhere. How CompanyID and YearID are read must not change.

In two actions here, the code checks that `Request.Cookies["Solmedex"]` is not null. It then decrypts it with `CookieSecurityProvider.Decrypt` into a local `HttpCookie` named `Solmedex`. It parses `CompanyID` and `YearID` from it with `long.Parse`, each only when its value is non-empty, and otherwise leaves that value at 0. The local shares its name with the enclosing `Solmedex.Controllers` namespace and with the cookie key string. A reader has to stop and work out which one is meant. The other controllers use `cookies`, `request` and `httpCookieBodyPart` for the same thing, and `request` sits very close to the `Request` property.

I'm renaming the local to `cookie` in both blocks and applying the same name to the matching blocks in the other controllers. That makes the pattern read the same everywhere. A shared helper for the whole read-and-parse would remove the duplication, and the repetition invites one. But it would change structure and error flow in actions that wrap this in try/catch, so I'm keeping this a pure rename. Nothing changes in behaviour: the null check, the empty-string guards, the parse and the defaults of 0 stay exactly as they are. The risk is a missed reference that still uses the old name, and the compiler will catch that. There is no new logic to test. The existing behaviour is still worth pinning: with no cookie, CompanyID and YearID stay 0, and with a valid cookie they parse correctly.